In PromeniPozadinu, picking a background number always activates poz1, whatever number red_broj holds. Only the object that matches the chosen background should be active, so the right background object (and its audio) shows up and the others stay off.

Right now, after the AudioSource enabling block, the code calls poz1.SetActive(true) unconditionally. Nothing touches poz2 through poz6, so whichever background the player picks, poz1 is the one that ends up active. The other objects keep whatever state they had before. The sprite load from "Pozadine/" plus red_broj already follows the choice, so only the object activation is wrong.

I'll set each of poz1 to poz6 active exactly when red_broj equals its index. This also switches off stale ones when the choice changes, which a single SetActive(true) on the matching object would not do. If red_broj is outside 1–6, all six end up inactive, which seems acceptable. A test should set red_broj to a value other than 1 and assert that only the matching poz object is active and poz1 is not.